Filtering the zone, dealer/sub-branch and region reports by a list of selected codes can produce broken SQL. In some cases the code list in the generated filter is never closed. The region query also places the filter in the wrong spot relative to the main condition string. When such a failure occurs, the error handler can fail too, because it cannot read the line number out of a multi-line stack trace. These three reports should always build valid queries for any selection, including an empty one. Error reporting should produce its message and line number instead of throwing again.

In each of the three builders (zonal, dealer, region), when an array filter such as loVelmera.gaZonalfilter, gaSubbranchho or gaRegionfilter is used, the code builds a filter string (lcZonalmaster, lcDealermaster, lcRegionmaster) in a loop over the entries. The loop probably closes the list with ")" only when it reaches a particular element. When the array is empty, or the loop exits without hitting that branch, the string is left open. The resulting query then has an unbalanced parenthesis, and the database rejects it.

I don't want to rework each loop, because the closing logic sits deep inside nested conditions that differ per report. A single guard after the loop does the job. If the string does not already end with ")", I close it. For an empty array I close it with "'' )" so that the parentheses are not empty, and for a non-empty one with " )". This keeps the loop untouched and covers every exit path. I still need to confirm how the loop separates entries. If it leaves a trailing comma before the guard runs, " )" would still produce bad SQL, so the separator handling needs a look. Filters that already end in ")" are left as they are.

The region SELECT appends lcRegionmaster before tcMainstring. tcMainstring is probably where the WHERE clause comes from, and lcRegionmaster is probably an additional condition that only makes sense after it. I will append tcMainstring first and lcRegionmaster after it, just before the ORDER BY rm.regionname. The zonal and dealer queries should be checked for the same ordering, but I am leaving them alone unless they show the same fault.

The error handling has a separate bug that hides the real one. The catch block finds ":line" in ex.StackTrace and calls Convert.ToInt32 on everything after it. With more than one frame, that text runs on into the next lines, so Convert throws a FormatException from inside the catch, and gcErrormessage is never set. I will match only the leading digits with the pattern ^\d+ and pass them to int.TryParse into lnErrorline. The same handler is repeated in all three methods here and in other report classes, so each copy gets the same fix. Several of those other classes are also starting to double single quotes in their incoming filter strings before building SQL.

Tests should cover four things. First, each builder with an empty filter array, checking that the generated SQL has balanced parentheses and runs. Second, each builder with one entry and with several entries, checking that no duplicate ")" appears when the loop already closed the list. Third, the region query with both tcMainstring and a region list, checking that the region condition comes after the main condition and before ORDER BY. Fourth, for error reporting: a stack trace with several frames should give a numeric line number and not a second exception, and a trace without a number after ":line" should leave lnErrorline at its default.